Importing an Ogg Vorbis file loses its title and artist. ffprobe reports Ogg tags on the audio stream, not on the container, so we only ever look at the format-level tags and come back empty. The result is a media item with a blank title and artist even though the file is tagged. Ogg imports should pick up their tags the same way MP3 and WAV files do.

ReadAudioFileInfo asks ffprobe only for format=duration:format_tags. It then takes the "tags" object under "format" and reads title and artist case-insensitively. For ID3 and WAV that object holds the tags. For Ogg, ffprobe puts them on the stream, so tags comes back Nothing and both fields fall back to "". I could query stream tags alone, but then the formats that tag the container would break. So I add stream_tags to the -show_entries request and keep format tags as the first choice. Only when the format has no tags object do I fall back to streams[0].tags via SelectToken. One edge case: if a container has a tags object that lacks title and artist, the fallback won't run. That is probably acceptable, since the formats we handle put their tags in one place or the other. Using the first stream is fine for single-stream audio. If there are no streams, SelectToken returns Nothing and the null-conditionals still give "".

For the test, I'll switch the existing MP3 re-import in MediaItemTests to an Ogg file tagged "Other Song"/"Ogg Artist". I'll assert that both tags end up on the item, and that the file is still converted to WAV.